The internal licensing helper class (registry lookup, key lookup, affiliate and portal license validation, product property reads) is very hard to read and maintain. Almost every plain operation, such as blank-string checks, string replacement, message building, property getters and setters, and constructing license objects, goes through small static helpers with meaningless names. Nobody can tell at a glance what a line does. I want this code to state those operations directly, so it can be reviewed and changed with confidence. Observable behaviour, including caching, error messages and validation outcomes, must stay exactly the same.

Today the class reads the cached registry value, the CurrentUser and LocalMachine hives, the affiliate and portal validation paths, and the product property lookup through wrappers like StringEmptyChecker.IsNullOrWhiteSpace, CommandTextBuilder.icm, MessageAppender.iec with MessageFormatter.hyi, SelfHolder359.jhl, and dozens of SingletonHolderNNN/SelfHolderNNN calls. The purpose of each of these is unclear from its name. The surrounding comments describe what the code means, but the calls themselves don't. The fix is to write each operation in the form it already stands for. That means string.IsNullOrWhiteSpace, value.ToString(), string.Concat with string.Format and ex.ToString(), string.Replace, and ordinary property assignments and method calls on DorveTo.QlmLicense and DorveTo.QlmProductProperties.

I'm doing a straight one-for-one substitution rather than restructuring, for example folding the repeated license setup in the affiliate and product-property paths into a shared routine. Each wrapper maps to a single member, so a mechanical replacement keeps the control flow, the comments and the order of calls identical. That makes review a matter of checking each mapping. Calls on `this`, such as the flag test, the proxy copy, the portal validation and the assembly version read, become direct instance calls: HasAllFlags, ApplyLicenseProperties, ValidatePortalLicense and GetAssemblyFingerprint. The static computer-id helper becomes GetComputerID, which another file in this change already uses the same way. I still need to confirm each of these resolves to the member the wrapper was forwarding to.

The edge cases are where a wrapper might have done more than forward. string.Concat treats a null errorMsg as empty, which should match appending to an unset message. value.ToString() is only reached after a null check, so it can't throw there. The riskiest spot is string.Replace on activationKey: it throws on a null receiver, and the existing code calls it without a blank check first. I need to confirm the old helper also didn't tolerate null, or that callers never pass null. The same check applies if the string table entry 9500 could ever be empty. I also need to confirm that StringEmptyChecker matched string.IsNullOrWhiteSpace exactly and did not only test for empty.

Some things stay the same by construction. The cache is still set to defaultValue when both hives come back blank. The early return when the platform check fails still leaves the cache unset. The invalid-flag group is still tested before the accepting branches, in the same order. The int cast on the property value still throws for a non-int and falls back to defaultValue through the existing catch.

Sibling files get the same treatment in this change. That includes the logging calls, the computer-id cache, the startup validation path and the default web service URL property. One of them, SetApplicationVersion, also switches from writing ApplicationFileName to ApplicationVersion, which is a real behaviour change rather than a rename. So it deserves its own check that the new target is the intended property. Any other files that still call the wrappers need to be updated before the wrappers can be retired.

Tests should pin behaviour, not structure. The registry lookup should return the cached value on a second call, prefer CurrentUser over LocalMachine, cache the default when both are blank, and accumulate both hives' error messages. The key lookup should keep its case-insensitive match after normalisation, and a blank computer key should never match. The proxy copy should carry all seven properties across. The validation decision should give the same result as before for every combination of status values. The product-property read should return null for a blank key or blank data, and the default for a non-int value.